Several services and PDF writers each keep a private shortcut to CountryFormat.Culture under the cryptic name `Co`. Anyone reading calls such as `ToString("MMMM yyyy", Co)` has to look the name up to learn that it is the country formatting culture. The shortcut should carry a self-explanatory name, and that name should be the same everywhere it appears. Behaviour must not change: dates, quantities and money amounts must render exactly as they do today.

In this analysis service, `Co` is a static expression-bodied property that returns CountryFormat.Culture. It is passed to every culture-sensitive `ToString`. That covers the bucket labels ("MMM yy", "ddd d", "d MMM"), the detail strings ("MMMM yyyy", "dddd d MMM") joined with " frente a ", and `Qty`, which formats with "#,0.##". The name says nothing about what it is. The same two-letter alias recurs in the payroll service, the payslip and retention certificate PDF writers, and the report service. In the report service it is also used as a receiver in `Co.DateTimeFormat.GetDayName`, which reads especially poorly.

I'm renaming it to `Culture` in each place rather than deleting it and calling CountryFormat.Culture inline. The short property keeps the call sites readable, and if the culture source changes later, each class still has a single point to edit. A shared base class or static import is more restructuring than a naming problem calls for. `Culture` does not collide with anything these classes define as far as I can tell. Because `Co` is private in every class, the rename stays within each file.

BusinessReportService is partial. I need to confirm the property exists exactly once across its parts and that every reference in every part is updated, otherwise the build breaks. I also need to grep for stray `Co` uses. No behaviour changes, so the existing tests are enough. If a test pins a label such as the localized month or weekday names, or an N0 money string, it should keep passing unchanged.